This CydaTra.DataModel class declares its own private copies of the shell32/user32 interop: the SHFILEINFO struct, SHGetFileInfo and DestroyIcon. The same declarations already exist in NORSANEX.Helpers.FS. The duplicates should go, with one shared set of native declarations, so the two copies cannot drift apart.

The class keeps the SHGFI_ICON and SHGFI_LARGEICON constants. Next to them it declares its own Unicode SHFILEINFO with ByValTStr buffers of 260 and 80 characters, plus DllImports for SHGetFileInfo and DestroyIcon. The helper class in NORSANEX.Helpers already has the same SHFILEINFO and the same SHGetFileInfo and DestroyIcon signatures, but they are private there.

I'll make those three members internal in the helper. Then I'll add a `using static NORSANEX.Helpers.FS` here, so the existing calls keep working unqualified and I can delete the local copies. I prefer this over a wrapper method because none of the call sites need to change. Internal visibility only works if both namespaces build into the same assembly, which I'm assuming and still need to confirm.

The shared struct must match the old one exactly: field order, CharSet and buffer sizes. Otherwise the cbFileInfo size passed to SHGetFileInfo will differ. A test should check that icon lookup for a file still returns a non-zero handle and that the icon is still destroyed afterwards.